The start/finish year pickers in the back-office screen accept a span where finish minus start is 10 years, which covers eleven calendar years. The range should be capped at ten years inclusive, with finish minus start at most 9, so users can't select an eleven-year range.

Right now the validation handler compares dtcFinishYear.DateTime.Year minus dtcStartYear.DateTime.Year against 10 and 0. A difference of exactly 10 passes, and because both endpoint years are included, that selection spans eleven years. Any span above 10, or a reversed range, resets start to DateTime.Now and finish to five years later, then reports the localized message. That fallback and the reversed-range check are fine as they are. Only the upper bound is off by one.

I'll lower the upper bound to 9 and rewrite the comment so it says the span runs from 0 to 9, which is at most ten years. I'm keeping the difference-based comparison instead of counting years inclusively so the rest of the handler stays the same. The localized message text is defined elsewhere and probably still needs a look to make sure its wording matches. A test should show that a difference of 9 is accepted, a difference of 10 resets to now and now plus five years, and a negative difference still resets.